The table class in the SQL Server ADO helper has small readability problems. The TableInfo getter has a stray double semicolon. The Columns getter copies each loop row into a separate variable before reading it, which adds nothing. In CreateSql, the primary-key column list is built in a variable called exp, which does not say what it holds. I want this class tidied so it reads clearly, with no change at all in what Columns returns or in the script CreateSql produces. The same kind of cleanup is being done in the companion database class, so both should read consistently.

Today the TableInfo getter returns m_TableInfo followed by an empty statement. That is harmless but looks like a typo. The Columns getter clears m_Columns and loops over m_TableInfo.Select(). On each pass it assigns the loop variable row to a local DataRow Trow and then reads every field through Trow: 字段名, 类型, 标识, 主键, 长度, 允许空 and 默认值. Trow is never reassigned or used for anything else, so it is only an alias. In CreateSql, the string exp collects each key column as "[name] ASC," whenever 主键 is "√". Later it is checked for emptiness, and it is written into the PRIMARY KEY CLUSTERED clause with its last comma cut off.

No behaviour is wrong. The need is clarity. I drop Trow and read straight from row, and I remove the extra semicolon. I rename exp to keyColumns, and I update the comment that describes the trailing-comma trim to use the new name, since it otherwise names a variable that no longer exists. I could rewrite the concatenation with a StringBuilder or string.Join, as sql already uses StringBuilder. But that changes how the script is assembled, and this task is meant to change nothing about the output, so I only rename.

The edge cases stay exactly as they are. If no column is marked as key, keyColumns stays empty and the constraint block is skipped. The Substring call runs only when the string is non-empty, so it cannot go out of range. The (int) cast on 长度 is untouched, and any failure it has on unusual values is kept as it is.

The companion database class gets the same treatment: its newrow alias goes, and its local connection-string variable gets a plainer name. Its comment says the pooled connection string is rebuilt in Views and StoredProcedures; that probably still needs a look later but stays as it is here. For tests, I want a table with two key columns to produce "[Id] ASC,[Code] ASC" in the constraint, and a table with no key to produce no CONSTRAINT block. Both should match the output from before the rename. Columns should also return the same values for every field, in the same order as before.